When a template line holds more than one bracketed expression, such as "[A] and [B]", the Excel provider reads everything from the first "[" to the last "]" as one expression. The text between the expressions is lost or misread. Each expression should be parsed on its own, nested brackets should still work, and surrounding literal text should be kept.

Right now `_expressionRegex` is `\[.*\]`, which is greedy. It runs from the first opening bracket on a line to the last closing bracket on that line. The `brakets` counter then checks the matched span. A span like "[A] and [B]" nets to zero, so it is treated as a single expression, and the literal " and " ends up inside it. A span that does not net to zero is skipped with `NextMatch`/`continue`. The old comment says that skipped span is never emitted as text, but it stays in the following literal text.

A lazy `\[.*?\]` would split sibling expressions, but it would cut nested ones like "[A[0]]" at the inner bracket. I use a .NET balancing-group pattern instead. It matches balanced bracket runs only and excludes newlines, and `(?(d)(?!))` rejects anything left open. With that, the unbalanced branch should effectively never run. I keep it as a guard and rewrite the comment: if a span were ever skipped, it would stay in the following literal text, not vanish. With a stray bracket, as in "[[A]", only "[A]" matches and the extra "[" probably remains literal. Tests should cover: two expressions on one line with the text between them kept, nested brackets matched as one expression, stray brackets kept as text, and no match across a line break.